The realm tab of the experience screen opens, but it does nothing useful. It does not show the level's name. It does not show what each of the five kinds of tasks needs. It does not mark which kinds are done or which rewards have already been taken. Its reward button does not ask the server for anything. Players cannot see their realm progress or claim a realm reward from this tab.

The tab should show the level's name and, for each kind of task, what it needs, whether it is done and whether its reward is got. The button should claim the first reward that is done but not yet taken.

Today StateLevelView only finds btn_reward. On a level update it runs updateCallback once, so the guide can point at the button. No labels are filled in, and the button has no click handler. The test I have now only checks that entering the world loads level 5 with typeInfo 7, and that the menu opens on the realm tab. It says nothing about what the tab displays or what the button does.

The model already carries what is needed. stateLevelId is a SysLevelVo row, and typeInfo holds one bit per kind of task that is done. I am reading rewardState the same way, as one bit per kind whose reward is got, and rewardType as the kind taken last. So OnLevelUpdated can look up the SysLevelVo and write lvl_name into info/txt_title. It can write spirit, equipment, medicine, trump and equip into tasks/1..5/num, and show each done and get marker from the matching bit. The button should ask for the first kind whose done bit is set and whose got bit is clear. I would rather compute that kind each time from the two masks than add a separate "next reward" field that could drift out of sync. The button is disabled when no such kind exists. The view also has to refresh when a reward arrives, not only when level info does, so the get marker updates after 43.3 answers. If no SysLevelVo row is found, I leave the labels alone but still set the button and run the callback.

I am rewriting the test so it drives the real path. It serves the shipped data with a ServerLog writer and enters the world against that server. It checks that the title reads level_5 and that task 3 needs 4 and shows its done marker. Task 4 should not be done, since typeInfo 7 covers kinds 1 to 3, and task 1 should not yet be got. It then taps btn_reward and waits for rewardType to become 1. The log must contain "request 43.3". Afterwards task 1's get marker should show, task 2's should not, and GetGuideReward should still return btn_reward, because kind 2 is still waiting.

The menu view must now close in the finally block, since an assertion can fail before that point. The exact server answer for 43.3, and how rewardState is set from it, still needs a look in the model's handler.